When the temporary tools project cannot be created during an "upload as" to Enterprise, the command only logs the error and carries on. The export, file write, upload and final close then run against whatever project happens to be open in the tools application. A user's own open project can end up exported, uploaded and closed. If creation fails, I want that run to leave the tools application alone. Nothing should be exported, uploaded or closed, the error should still be traced, and the next run should behave normally. The import and export commands need the same fix.

Today the step in EnterpriseUploadAsCommand that creates the temporary project sets its result before the work that can throw. The catch only calls Trace.Message, and its own comment says the chain still continues. So ExportDrawingToSelvatroToolsProject, ExportSelvatroToolsProjectToFile, UploadFileToEnterprise and CloseSelvatroToolsProject all run as if the project existed. The close is the worst of these, because CloseProject(true) would shut a project the user opened themselves.

In the catch I will dispose the result and set it to null, so nothing in the chain waits on a project that will never arrive. I will also record the failure in an instance field, ProjectNotCreated. Each later step checks the field first and returns a null result without touching Context, Parameter or the application. The chain is built and run by CommandActionChain, and I'd rather not change how it treats one failed action. A per-command flag keeps the fix inside this class. The command instance is probably reused, so Execute has to reset the flag on every run. I'll reset it after the existing early-return guard, right before the chain is built. The close step's comment also needs rewording: closing still happens after an export or upload failure, just not after a failed creation.

ImportFileCommand and ExportFileCommand share the same pattern, so they get the same flag, reset and guards. Their tests need to read the open tools project's path, and they need a way to make creation fail, such as temporarily moving the configuration folder away. For ExportFileCommand, a test should open a project, break creation, and run the command. It should then check that no output file was written and that the same project is still open. A matching check here would assert that nothing was uploaded and the user's project stayed open.